Several identifiers and comments in the Rensanix code are misleading or misspelled, which makes the code hard to read and maintain. In the main window, the constructor's doc comment only says "InitializeComponent", the Loaded handler's parameter is misspelled "sener", and the variable holding the Base64 image text is called "imageId". Rename these so each says what it is, without changing behaviour.

In HlavníOkno, the summary above the constructor just repeats "InitializeComponent", which says nothing about what the constructor does. I'm replacing it with a short Czech description that it builds the main window, to match the language of the rest of the code. The lambda attached to Loaded takes a parameter named "sener". It is never used, but the typo stands out, so it becomes "sender". In the loading routine, the inner text of the Image node is stored in "imageId" and passed straight to Convert.FromBase64String. It is not an identifier but the encoded image data, so "base64" describes it honestly.

None of this changes behaviour. Both renames are local: one is a lambda parameter, the other a local variable read only once, on the next line. The same cleanup runs through sibling files, where unclear names get descriptive Czech ones. Examples are mřížka→novéPuzzle, okrajZíu/okrajZkuš, the misspelled segmentyOmrníku/figuryOmrníku, and i/j in the Hranice constructor. A test needs to pin down only that loading a Rensanix or RensanixSave file still decodes the image and that closing or loading the window behaves as before. A clean build is the main check.